Under Mono, the device info view does not render properly. After the tab-hiding logic removes the currently selected page, the newly selected page stays blank. Setting a column width of -1 on the info and debug grids also misbehaves there. The info view should display and refresh device values on Mono as it does on Windows.

The tab-hiding switch removes pages by setting their Parent to null. When the removed page is the selected one, WinForms on Windows paints whatever page becomes selected next, but Mono leaves it hidden. So after the switch I explicitly call Show on tabControlView.SelectedTab when it is not null, which makes the new selection visible on both runtimes. Column 3 of dgvInfo acts as a narrow spacer and is set to Width = -1, which Mono probably rejects or handles oddly. I'm replacing that with the column's own MinimumWidth, which keeps it as narrow as allowed without using the sentinel value.

The same -1 assignment appears in the other grid-setup code for dgvInfo and dgvDebug, so I'm changing those too. I'm leaving the dgvDebug line that already sits inside a try block as it is. A UI test should open the info view through its button, wait for device values to appear in the grid, check that they refresh, and switch to the debug tab to confirm its rows fill in.